The field list in this template editor does not reliably stay tied to a single table. After a saved template with fields is loaded, the first dropped field or list can still come from a different table. Fields picked from a dropped table do not fix the table either. Deleting every entry through the delete label leaves the list empty, and the table choice is still held. The wanted behaviour is simple: whichever way the first field gets in, its table becomes the list's table. When the list is emptied, the placeholder comes back and any table is accepted again.

The class keeps `usingtable`, which its own comment describes as the table every listed field must belong to, with empty meaning no table is fixed yet. Only some paths set it, though. When a document with saved `fields` is loaded, `RemoveInfo` runs and the items are added as `tableName + "." + s`, but `usingtable` stays empty, and the comment there says so. The dropped-table branch opens `PopupCheckList.SelectNumericFields` and adds each chosen field not already present. It also leaves `usingtable` alone. So a loaded or picked list is not locked, and a later drop from another table gets past the table check. In `lblDelete_MouseDown` the selected items get removed, but the method never looks at whether the list is now empty. It leaves no placeholder and a stale lock. The summary does not point to `Remove` as the model for that release.

On load, I set `usingtable = tableName` inside the `featuresList.Count > 0` branch only. With nothing saved, the placeholder stays and the first drop still picks the table. In the dropped-table branch I set it to `table.name` only when it is still empty, and only inside the loop where a field is actually added. That way a cancelled picker (null result), or a pick where every field is already listed, locks nothing. I could lock before the picker opens, but a cancel would then leave a lock on an empty list. At the end of `lblDelete_MouseDown`, when `lstFields.Items.Count == 0`, I clear `usingtable` and re-add `info`. The multi-selection path removes the items in a loop, so this check has to run after that loop, not per item.

Tests should cover these cases:
- Load a template with fields, then drop a field from another table: it is rejected.
- Cancel the picker: the table stays unlocked.
- Pick fields from a dropped table: later drops from other tables are rejected.
- Delete every item, with both single and multi-selection: the placeholder returns and a new table is accepted.

Whether `Remove` itself already behaves this way probably deserves a quick look.